When a negative Seg-L value is given to request a segment count, the count comes out wrong whenever the model uses non-base units, because the number is unit-converted before truncation. A value like -8.9 should yield 8 segments regardless of units.

Right now dLtol is read from the input and then immediately passed through uc.toBase. The comment notes that conversion keeps the sign, so the negative check still works. But the segment count is then taken as (int)(-dLtol) from the converted value. A negative Seg-L is not a length at all. It is a count, so scaling it by a unit factor turns 8.9 into something like 89 or 0.089 depending on the units. The comment's own examples, -8.9 giving 8 and anything between -1 and 0 giving 0, only hold in base units.

The fix is to keep a copy of the raw input before conversion and truncate that copy for max_pts. The sign test on the converted dLtol can stay as it is, since the sign is preserved. I prefer this to reordering the conversion so it happens only for positive values, because later code probably uses dLtol as a base-unit tolerance. Whether anything downstream uses a negative dLtol still needs a look. A test should set non-base units and check that -8.9 gives 8 segments, -0.5 gives 0, and a positive value is still converted.